The group header and item templates for the drugs, referrals and medical letters lists on PrescriptionsPage are built from nested helper classes named nd, ne, nf, ng, nh and ni. These names say nothing about what each class builds. Anyone reading or changing the page has to open each class to learn whether it makes a header or an item, and for which list. This makes mistakes easy. The classes should have names that state which list and which template each one produces. Behaviour must stay exactly the same.

Today the page sets up three SfListView-style lists in code: listView for drugs, listViewRef for referrals and listViewLetter for letters. Each list gets a GroupHeaderTemplate and an ItemTemplate. Each template is a DataTemplate wrapping the LoadDataTemplate method of a small nested class instance. That instance is given a parentValues array (the list, its list grid, its outer grid, its tab, and the page) and root set to the page. The classes are nd and ne for drugs, nf and ng for referrals, and nh and ni for letters. Which one is the header and which is the item can only be read off the property it is assigned to.

The need is readability, not a bug. Nothing about the construction is wrong. The names just carry no meaning, and that cost shows up every time someone touches one of these templates. I'll rename them to DrugsGroupHeaderTemplate, DrugItemTemplate, ReferralGroupHeaderTemplate, ReferralItemTemplate, LetterGroupHeaderTemplate and LetterItemTemplate. Each name follows the list it serves and the slot it fills. I considered replacing the helper classes with lambdas or a shared factory, since all six take the same shape of parentValues and root. That would change how the templates are built, though, and it widens the risk for what should be a naming cleanup. A pure rename keeps the construction, the parentValues contents and the ordering identical.

Other places have to follow. The classes are private sealed partial nested types of PrescriptionsPage, so every partial declaration must carry the new name, or the compiler will treat the pieces as separate classes. The declaration of nf is one case. The constructor in another partial file of PrescriptionsPage also assigns listViewRef.GroupHeaderTemplate with new nf { root = this }, and that reference needs the new name too. I still need to search the whole project for the remaining old identifiers: nd, ne, ng, nh and ni. That includes any other partial declarations of those classes and any code that casts to them or creates them elsewhere. Short names like ne are easy to miss, so I'll search for whole identifiers only.

Edge cases are limited. If any template class reads parentValues by index, the array order must stay list, list grid, outer grid, tab, page, and the rename leaves it untouched. The constructor's assignment to listViewRef passes no parentValues, and that stays the same as well. Since the types are private, nothing outside the page can break.

For testing, the main check is that the project builds cleanly with no leftover references to the old names. Beyond that, a UI-level check should confirm that each of the three tabs still renders its group headers and items as before. In particular, the headers must appear at the GroupHeaderSize of 75 on the referral and letter lists, and the drugs list must keep its AutoFitMode of Height. That pins down that no template was swapped between lists or between header and item.